Code comments throughout the codebase carry references to internal tracker entries, such as "SF-85 -", "SF-60", "SF-65" and "SF-46" in the Salesforce connector. Other modules use "PL-", "PBD-" and "case"/"Fix for" numbers. These tags mean nothing to anyone without access to that tracker, and they clutter explanations that already stand on their own. The comments should keep their explanatory text and drop the ticket identifiers. Comments that consist only of a ticket number should disappear. No behaviour may change: this is cleanup for readability.

In this file several comments open with a tracker prefix. One marks the developer-name helper, `GetDeveloperName`. Two mark the 60-minute `request.Timeout` workarounds on download and upload. Others mark the `MultipartFormDataContent` note, the metrics logging for content uploads through `PlatformHelper.LogMetricsDetailsAsync`, and the retry-notification comment that reads `CurrentRetryNumber`. Each of these comments already explains itself in plain words, such as "TEMP FIX to keep downloads alive" or "Need to Log Metrics Write for Content Uploads". The tag adds only a pointer into a system that outside readers can't reach.

I'll strip the prefix and keep the rest of each comment word for word. That includes keeping "TEMP FIX", because it still warns that the 60-minute timeout is a stopgap. Where a prefix ends in " - ", I also remove the dash and the extra spacing so the comment reads cleanly, for example "//TEMP FIX to keep uploads alive." I could delete the comments entirely, but that would lose real context about why the timeout is so long and why the form-data handling looks odd. Rewording them is also possible, but it would widen the change beyond its purpose.

The same sweep covers other modules. In the Box user enumeration I strip the "PL-" tag. In the SharePoint restore and backup code I remove the "case", "Case E…" and "PBD-" tags. There are also bare "// Fix for NNNN" comments at the top of `IsSiteCollectionValid` and `IsWebSiteValid` and above the timer-job check. Those comments have nothing left once the number goes, so I delete them outright rather than leave an empty "Fix for". One comment mentions two tickets together. I delete its ticket line and keep the explanation that follows it. In the `#region` label I trim the trailing identifier but keep the descriptive text. Whatever label closes that region is probably free text, so it can stay as it is, but I should confirm it still reads sensibly next to the new label.

Only comments and a region label change, so the compiled output is identical and no new test is meaningful. What I should check is that the build still passes. I also want a grep for leftover "SF-", "PBD-", "PL-" and "case NNNN" patterns in comments, to confirm the sweep is complete. I must be careful not to touch string literals or identifiers that happen to contain such text.